The helpers that the level tests use to build and drive shop scenes exist as several near-identical copies. Shop2Scene has its own slot and transform lookups, guest finder and serve routine. A Shop456 class repeats the same things for shops 4 to 6, plus a reflection reader. LevelTests has a private guest finder and inlines the drag-and-serve steps. Shop1Scene calls its own slots. When one copy gets a fix, the others drift. Every shop scene and test should share a single set of these helpers, and the behaviour should stay exactly the same.

In this file, the Shop4Scene, Shop5Scene and Shop6Scene builders fill a kitchen's seat, lock and spot arrays by calling Shop456.slots. That method loops from 0 to count-1 and looks up name_i under the parent through GameBoot.obj. Shop456 also holds waitingGuest, field<T> and serve. waitingGuest walks GuestManager.instance.guestsList and returns the first guest whose viewNeedFood is active. field<T> reads a non-public instance field by reflection. serve runs touchDown, drag, the guest's enter and touchUp, runs one frame, then returns the coin under the matching goldsList spot, or null if the spot has none. Shop2Scene keeps its own copies of slots, waitingGuest and a serve-style routine, and LevelTests has its own private waitingGuest. So the same logic lives in three or four places.

The fix is to give these helpers one home. LevelScene is the natural place: every shop builder already calls LevelScene.data and LevelScene.plate, so it is the shared entry point. I move slots, transforms, waitingGuest, serve and field<T> into LevelScene, all but transforms with the same bodies. Then I delete the Shop456 class from this file entirely and point every Shop456.slots call here at LevelScene.slots. The argument lists stay the same, such as count 2 for the canwei groups, 3 for the rice stack items and 1 for each img_shousi row, so the resulting arrays do not change.

I could instead keep Shop456 and have Shop2Scene and Shop1Scene call it. But the name says shops 4 to 6, and Shop2Scene's copy also carries transforms, which Shop456 lacks. Merging into LevelScene removes the naming oddity and gathers everything in one place. In LevelScene, transforms can be written as Array.ConvertAll over slots, so the name lookup logic exists only once.

This file no longer calls Array.IndexOf once serve is gone, so its using System becomes unused and I drop it. LevelScene now needs System for Array in serve and transforms, and I should check that file already imports it. Other callers must move too. Shop1Scene's bare slots calls probably resolved to Shop2Scene.slots through a using static or similar, and those become LevelScene.slots. Shop2Scene's oyster setup moves to LevelScene.transforms and LevelScene.slots. LevelTests swaps its private waitingGuest and its inlined serve steps for the LevelScene versions. I still need to look at the shop 4–6 tests and the shop 2 tests, which probably call Shop456.waitingGuest, Shop456.serve, Shop456.field and Shop2Scene.serve, and repoint them all.

There is one subtle difference. LevelTests' inline serve ended with spot.GetChild(0) and no childCount check, so a missing coin would throw there. LevelScene.serve returns null instead. Since the test immediately calls touchDown on the result, a missing coin now shows up as a null reference one step later rather than at GetChild. That is still a failure, but its shape changes slightly. Shop2Scene's serve took a plate parameter where the shared one takes dish, and any body differences in the part I have not re-read still need a look before I delete it.

No new behaviour comes in, so the existing level tests for shops 1 to 6 are the check. They should compile against the single LevelScene helpers and pass as before. Beyond that, I should confirm with a search that no Shop456 or Shop2Scene.slots reference remains anywhere in the project.